Points on the kingdom map need the right sprite for their type. Player castles should show the icon for their level, and resource points and barbarian camps the icon for their row. Today nothing resolves this in one place, so map views can't show consistent build icons.

FGetTableValue already holds small extension helpers that turn ids or levels into sprite names, either by formatting a string like relic_level_bg_{level} or by reading a column through V(key, column, table). The kingdom map has no such helper for point sprites. Each point type keeps its icon in a different table: castles in city_level by level, which matches how the castle pages read it, gather points in map_gather_point, and barbarian camps in map_barbarian_camp. A single switch that hard-codes sprite strings wouldn't follow the data, so I split the work into two steps. One maps a PointType to a table name. The other reads the icon column for an id in that table.

Types with no table give an empty name, and the lookup then returns an empty string instead of calling V with a blank table. Callers must pass the level for castles but the row id for the other types. Map point views probably need updating to use these helpers. A test should check each type's table name, the empty result for other types, and that a known id returns its icon.